In several files of the TelvaVia.Revit.SmartAssemblies.TMP code, the `using TelvaVia.Revit.SmartAssemblies.TMP.Cache` directive sits at the bottom of the using block. It comes after the alias directives and is out of order with its siblings. It should sit in its sorted place among the other SmartAssemblies.TMP namespaces so the imports stay tidy and consistent.

Today the Cache import is tacked on after the `PositionType` alias in this file, and after the `DimensionInfo` and `TextNote` aliases in the sibling file. That is probably because it was added late and appended instead of inserted. The rest of the block is grouped and roughly alphabetical. Cache belongs just before `TelvaVia.Revit.SmartAssemblies.TMP.DimensionSystem`, since "Cache" sorts ahead of "DimensionSystem". I move the line there in each affected file. I do not add or drop any namespace, so name resolution and behaviour stay exactly the same.

I could let the IDE's organize-usings run over the whole block instead. That could also reorder lines like `TelvaVia.Linq`, which sits between two FramingExtensions4D imports, and it could change things beyond the Cache line. I keep the edit narrow so the review stays trivial. The aliases stay last, as they are now. No test is needed; it is enough that the project still builds.